Printed warehouse receipts leave out their dates. A date picked on the entry form shows up blank on the report when running under Mono, even though the text fields print fine. Receipts need to carry the chosen date, written out as a long date.

Right now Form_wr_report01 walks every control in Panel_fields. For each control except CheckBox_type_report it passes the control's Text to the report as a parameter with the same name. Under Mono, a DateTimePicker sitting in that hidden panel doesn't report its date through Text, so the date parameter reaches the report empty. The fix has to read the date itself. So I'll special-case DateTimePicker in the loop and send its Value formatted with ToLongDateString. This leaves the generic loop alone and avoids naming each picker one by one, so any picker added to the panel later is covered too. The checkbox exclusion and the other controls keep the same handling.

For the test, I'll open the warehouse input form and set DateTimePicker1 to a fixed date. Then I'll press print and catch the report dialog. The test should check that the report text contains DateTimePicker1 paired with that date's long-date string. Comparing against ToLongDateString, not a hard-coded string, keeps the test independent of culture.